The absolute-move method on the axis wrapper names its parameter "distance", though it takes a target position. A comment has to explain the mismatch. Callers and readers are misled, especially next to relative moves. The parameter name should say what the value means.

Right now AbsolutionMove(double distance) checks m_bAxisInit and shows a message box if the axis isn't initialised. Otherwise it passes the value by ref to Motion.mAcm_AxMoveAbs. An absolute move takes a target coordinate, not an amount to travel, so "distance" is wrong. An inline comment tries to make up for it ("Despite the parameter name, this is a target position"). I'd rather fix the name and drop the comment than keep explaining it.

I'll rename the parameter to position, update the param doc tag, and pass position to mAcm_AxMoveAbs. The signature type and the behaviour stay the same. Positional callers compile unchanged. Any caller using the named argument "distance:" would break, so I still need to search the project for that. The XML doc text "绝对运动量" could also be reworded, but I'll leave that as is. A test only needs to confirm that the value handed to mAcm_AxMoveAbs is exactly the argument passed in.